When the common tasks step in TestComplete reports its "false" state, the unit returns without closing the open files in the working folder. The cleanup fires on a different non-Ok state instead. Files should be closed for the intended state, the same way in every assigned unit.

Today, after CommonTasks returns a non-Ok state, the unit calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder only when the state equals EnuReadyState.Ko. If that close fails, it traces and returns the close result. The comment here says only a False state should trigger the close, and AU1x6303 tests against the literal 0. The intended trigger is therefore probably EnuReadyState.None, which the literal 0 probably maps to, though the enum values still need a look. The Ko check means the cleanup runs for the wrong state.

I will compare against the named None member rather than a number, and make the same change in AU1x6303 and in the other AU1x units so they all agree. With this, a Ko result returns at once with no close. A test should check four things: None from CommonTasks calls the close; a failed close returns its own state after FinTrace; Ko is returned unchanged with no close; and Ok carries on.